On the Beltabex waste fee edit form, the household list's buttons do nothing. Add, change, confirm, leave, delete and clear members should work as they already do on the Dratadex form. There is also a shared problem on the Beltabex, Dratadex and Prinomex edit forms: the birth date typed for a household member is not taken as a date, so a member added with a birth date does not end up stored with it. Staff need to keep each fee row's list of household members, with correct birth dates, on these forms as they can on the others.

Today W_OdpadyBeltabex builds the household member fields: oDCpriezv1, oDCmeno1, oDCdatnar1, oDCulica1, oDCrc and oDCpoznamka, plus the list oDCZoznamView. It already refers to oCCbtnPridat, oCCbtnVymazat and oCCbtnUpravit, and it has NaplnZoznam, which fills the list from a tmst. But it has no handlers named after the buttons, so pressing Pridať, Upraviť or Vymazať finds no method on the window. It also has nothing to hold the chosen member's id or the fee row's tmst. There are no OK and Opustiť buttons to finish a change. The Dratadex form already has this machinery, and Lormeza.Functions exposes btnPridat, btnUpravit, btnOK, btnOpustit, btnVymazat and btnNuluj taking the controls they work on.

I could copy the Dratadex method bodies into Beltabex. Instead I'll add thin handlers that pass Beltabex's own controls to those shared Lormeza functions. This keeps a single implementation of the list logic. The argument orders differ between the functions: btnUpravit takes oDCrc before oDCdatnar1, while btnPridat and btnOK take the date first. I have to match each signature exactly against Lormeza's declarations and not assume one order. For the missing state I'll add oDCidzoznam and oDCtmst as single line edits, and oCCbtnOK and oCCbtnOpustit as push buttons, on ids 952 to 955, following the last existing control at 951. I still need to check that the form's resources actually carry controls with those ids and names.

OK and Opustiť only make sense while a member is being changed. So they start hidden, btnUpravit shows them, and btnOK or btnOpustit hide them again. Prinomex gets the same two Hide calls for the same reason. Its buttons already exist, but they are visible from the start.

The birth date problem is shared. oDCdatnar1 is a plain edit, so the household commands, which read it as a date, probably get a string or an empty value. The stored datnar then stays blank. Giving the control FieldSpec = POMOCNE.Functions.DatumSpec on Beltabex, Dratadex and Prinomex lets the commands read a real date. Typing "01.02.1980" should then land in odpady_zoznam2026 as that date. I need to watch that an empty date still passes through without a validation error, because existing members may have no birth date.

Prinomex's edit form should also show the household of its row. Its PostInit now only calls PostInitPoplatku. It needs to add the columns the commands read (rc, priezv, meno, datnar, ulica, poznamka, and a zero-width idzoznam) before the shared init runs. Once that init succeeds, it fills the list from the row's tmst, and if the init fails it returns false. For Beltabex I'll leave PostInit and list filling as they are. I should confirm its list is already filled and has an idzoznam column, because btnUpravit depends on it.

Tests should pin down several things. On Beltabex, pressing Pridať with a surname, name and birth date stores exactly one member for the row, with that datnar. Changing the member through Upraviť and OK rewrites his birth date. The existing Dratadex test should now type DATNAR1 and require the stored date. It should also clean up its rows so the new Beltabex test, which uses the same tmst, starts from an empty list. For Prinomex, a test should check that a member added with a birth date is stored and listed. Another should check that existing members appear in the list, and that one of them can be changed and another deleted through it.